The database upgrade's attempts migration mishandles the first row its AttemptsCursor reads: the two blocks that walk it start with the opening fetch stored in the wrong variables. That first device attempt should be processed like every other row, so upgraded databases get correct attempt results.

In two places the upgrade SQL opens AttemptsCursor, and the opening FETCH stores into @LastDeviceIndex, @LastDeviceName, @IsFailure and @LastTimeStamp. Right after that, @FailedCount is set to 0. The loop body is not in front of me here, but the names suggest the @Current* variables hold the row being processed and the @Last* ones hold the previous row for comparison. If so, the first row lands in the "previous" slot while @CurrentDeviceIndex, @CurrentDeviceName and @CurrentTimeStamp are still unset (probably NULL) on the first pass. That would drop or miscount the first attempt, or make the device-change comparison misfire.

The fix is to make the opening fetch target @CurrentDeviceIndex, @CurrentDeviceName and @CurrentTimeStamp, with @IsFailure unchanged, in both blocks. That way the priming fetch matches what the loop expects, and the loop itself does not have to change. I still need to check that the fetch inside the loop also uses the @Current* variables, and that @Last* gets its value from @Current* before each new fetch. A test should seed a table with a single attempt row, and also one with several rows across two devices. It should then check that the first row counts toward the failure count and the last timestamp.